This utility class spells out full namespaces all over its hashing, HMAC, hex-parsing and Base64 helpers, for example System.Text.Encoding, System.Convert, System.BitConverter and System.Text.RegularExpressions.Regex. Some methods also keep throwaway locals that are used once, and the hex parser builds a zero byte by parsing the string "00". The file is noisy and inconsistent, because other spots already use the short names. I want it tidied so it reads uniformly, with no change at all to any digest, HMAC result, parsed byte array or encoded string the helpers return.

Today the SHA-1 digest helper computes a hash over the UTF-8 bytes of strVal. It converts the hash with System.BitConverter.ToString, lowercases it, strips the dashes, stores the result in valDigest and returns that. Both HMAC verification paths declare a System.Text.Encoding local called ec only to call GetBytes on msgBody once. HexStringToBytes walks the string two characters at a time. It tests each pair with a fully qualified Regex.IsMatch and, if the pair is not valid hex, adds System.Convert.ToByte("00", 16), which is just zero. The Base64 helper also qualifies System.Convert even though it already uses the short Encoding.GetEncoding on the same line. So the file mixes qualified and short forms with no reason for it.

The fix is purely cosmetic. I return the digest expression directly and read bytes through Encoding.UTF8 without the extra local. I drop the System. prefixes on BitConverter, Convert and Regex, and add a literal 0 for invalid hex pairs. I considered pulling the repeated UTF-8 and HMAC steps in the two verification methods into a shared helper, since the code invites it. I'm leaving that out for now because it would change method structure beyond a readability pass. I'm also not touching the unusual indentation around the secretKey HMACSHA256 constructor.

The short names only compile if the file imports System, System.Text and System.Text.RegularExpressions. Encoding and StringBuilder are probably already imported given the existing short usages, but I still need to confirm the Regex and System imports at the top of the file and add them if they are missing. I should also check that nothing in the jp.norvazo.tercerog.mdk namespace defines its own Convert, Encoding or Regex that would shadow the framework types once the prefixes are gone. Adding 0 to the byte list relies on the constant converting implicitly to byte, which is fine for a List<byte>.

Behaviour has to stay identical, so tests should pin outputs rather than structure. The digest helper must still return lowercase hex with no dashes for a fixed input. HexStringToBytes must still turn valid pairs into their values, still turn non-hex pairs such as "zz" into 0x00, and still ignore a trailing odd character because of the len-1 bound. The Base64 helper must give byte-for-byte the same output under MD_ENCODE_CHARSET, with and without the signString prefix. The two HMAC methods should return the same results for known message and key pairs as before.